Pressing Escape repeatedly while an overlay is fading out starts another hide each time. Each extra press begins a new fade and, when it completes, runs cleanup and the mode handling again. A second press during the fade should do nothing, so an overlay is hidden exactly once.

Today HideOverlay returns early only when currentOverlay is null. The controller stays active until the 0.2 second alpha tween ends, and the existing comment says Escape can start the hide again during that time. currentOverlay is probably cleared only in Cleanup, which runs in the tween's onComplete. So every Escape press during the fade queues another tween whose completion calls Cleanup and reads AppManager.UIMainModus.Modus again. That likely pops the mode more than once.

I'll add a private isHiding field. HideOverlay returns early when it is set, and sets it before starting the Go.to tween. The onComplete callback clears it before calling Cleanup. Killing the running tween and restarting it would still repeat the completion work, so I'm not doing that. I'll update the comment to say that repeat calls are ignored. Open question: if something destroys the tween before it completes, isHiding stays true and later hides are blocked. I should check whether anything kills tweens on CanvasGroup. A test should call HideOverlay twice in a row and assert that Cleanup and the mode pop each run once.